When an airspace area's route points reference a point id that matches a plain point (not an airspace point) in the supplied point list, the shape-building code treats the match as found. It should skip such points the same way it skips ids that match nothing, so the outline joins the remaining neighbours.

Right now the route-point loop looks up each point in pointInfos by PointId, ordered by SeqNo, and accepts any non-null match. It then assigns `tempPoint as AirSpacePointInfo` to f.PointInfo and adds f to tempRountPoints. pointInfos holds BasePointInfo entries, so a plain PointInfo with a matching id passes the null check. The cast then gives null, and a route point with no PointInfo enters the list that builds edges and arcs. The fix is to accept the match only when it is an AirSpacePointInfo. That makes "not an airspace point" behave exactly like "not found", so the gap closes between neighbours, as the comment describes. I'll reword the comment to match.

The line-info loop has the same pattern and needs the same check. A test should pass a mix of airspace points and a plain PointInfo sharing a referenced id. It should then assert that the area and the line build only the shapes their real airspace points imply.